When assigning a single-man counter to a multi-man counter during close combat, the rule only checks one of the two units depending on who is acting. A player can pair units when one of them is not in the close combat. Both units should have to be participants, whichever side acts.

In AssignSMCToCCMMCRule, after both counters are looked up, the rejection condition depends on the actor. When the actor is the scenario attacker, it only rejects if the SMC is in neither ccA.attackerUnits nor ccA.defenderUnits. When the actor is the defender, it only checks the MMC the same way. So the attacker can name an MMC from outside the combat, and the defender can name an outside SMC. The rule then moves past the 12.2 tooltip, TOOLTIP_CLOSE_COMBAT_UNIT_NOT_PART_OF_CC, when it should stop there.

I am keeping the null checks and the actor branches. Within each branch I test both units: fail if either the SMC or the MMC belongs to neither unit list. Merging the branches would be tidier, but keeping the structure makes the edit small. I should still look at whether an actor that is neither attacker nor defender can reach this code. Tests should cover each actor with an outside SMC and with an outside MMC, and confirm that a valid pair is still accepted.